When pause buttons are hidden twice before being shown again, for example by two overlapping screens or two controllers, the second hide forgets the buttons the first one hid. The next Show then brings back only some of them, and the rest stay hidden for good. Every button hidden since the last Show should come back when Show is called.

Today HidePauseButtons overwrites the static hiddenPauseButtons with the result of FindObjectsOfType<PauseButton>() and deactivates each one. FindObjectsOfType returns only active objects, so on a second Hide the buttons hidden the first time are not found. They drop out of the set, and ShowPauseButtons never reactivates them. Because the field is static, this happens even when the two Hide calls come from different controllers. I want Hide to add to the set and Show to clear it. Keeping a count of Hide calls and only showing once it returns to zero would be a different behaviour. The existing model is a single Show that restores everything, so I keep it and only stop losing entries.

Hide will keep the earlier entries that are not Unity-null, meaning not destroyed since, and append the newly found active buttons. Those two groups cannot overlap, because the older ones are inactive. After reactivating the buttons, Show resets the set to an empty array, so a later Show does not flip on stale buttons. Buttons deactivated by other code before any Hide are still not recorded and stay hidden, as before, and the comments need updating to say so. A test should hide, hide again after a new button appears, destroy one button, then show, and check that all surviving buttons come back and that a second Show does nothing.